Item names that end in "core" are being sorted into the "ore" material category, because they end with the letters "ore". These items are not ores and should not appear alongside ingots, scrap and raw ore. Other ore names must keep classifying as before.

The classifier lowercases the name into n. It then runs substring and suffix tests in order, checking wood first, then ore, stone and fuel. The ore test accepts any name that ends with "ore". That catches "iron ore" but also anything ending in "core", such as a reactor core or power core. Those get labelled "ore" before any later check or the "other" fallback can see them. The narrowest fix is to keep the suffix test and exclude names ending in "core". Switching to a word-boundary match like " ore" would be tidier. But it would break bare names like "ore" and anything like "ironore", and I can't tell what naming the data actually uses.

A "core" name isn't guaranteed to land in "other". It still passes through the remaining ore substrings, like "bar", and the later stone and fuel tests, so the outcome depends on the rest of the name. "Ore" on its own still ends with "ore" and not "core", so it stays ore. Names like "score" or "encore" also get excluded now, which is fine. Tests should cover "iron ore" → ore, "ore" → ore, a plain "power core" → other, and a "crystal core" → stone.